The title screen's "Normal Play" button has no test that pins down where it sends the player. A player who has not started the tutorial should land on user entry. Anyone who is past that point should go straight to the quest scene. I want a regression test that checks both routes so a later change to Scene_Title or the tutorial data handling can't quietly send new players past user entry, or send returning players back into it.

Scene_Title's onClick handler picks the next scene from the user's tutorial progress. The contract I want to lock down is that a BTN_NormalPlay click with tutorial_step 0 leads to eScene.UserEntry, and a later step such as 3 leads to eScene.Quest. These are the only two steps I pin. I'd rather check what the routing produces than copy its branching into the test. To drive it I load the user data the way the game does, through GP.Instance.updateMasterUserData with a minimal user_data JSON that carries only a user id, the tutorial step with is_tutorial_clear 0, and empty cards and decks. Then I add a Scene_Title component to a fresh GameObject, send onClick with a button named BTN_NormalPlay, and read SceneBase.Next.

SceneBase keeps its transition state in statics. If a transition is already flagged, a second request in the same test might be ignored, so before each click I reset the private isTransitScene_ to false and next_ to Title through reflection. The engine host is reset once, and a CoroutinePlayer object is created in case the title or data code starts coroutines. This still needs a check. The test goes in the shared "Engine" collection so it doesn't run in parallel with the other engine-state tests, GPTests among them. No production code changes.